Several graphics options in the game's settings menu do not visibly change anything. Moving the sliders for motion blur shutter angle, bloom intensity, color grading contrast, saturation and temperature, and ambient occlusion intensity leaves the post-processing looking the same. The bloom slider in particular appears to move the bloom threshold, even though the debug log reports that bloom intensity was set. Each of these options should change the matching post-processing value on every profile the game manages, and the change should take effect right away, so that players actually see the result of their choices.

Right now each setter in GameOptions builds a fresh FloatParameter holding the new value and assigns that object straight onto the effect's field: shutterAngle on MotionBlur, contrast, saturation and temperature on ColorGrading, intensity on AmbientOcclusion, and threshold on Bloom. For MotionBlur and ColorGrading the new object has overrideState true. For Bloom and AmbientOcclusion it has overrideState false, which probably means the post-processing stack ignores the value and keeps its default. Swapping out the parameter object is also risky in its own right. The effect settings probably keep their own references to their parameter instances, so a replaced field may never be read, even when the override flag is set. The Bloom case has a separate bug too. The code writes to threshold while the log message says "Set Bloom intensity", so the option controls the wrong property.

The fix is to leave the existing parameter objects in place and call Override(val) on them. That sets the value and turns on the override flag in one step, on the instance the effect actually uses. I choose this over keeping the assignment and only flipping overrideState to true, because that would still swap the object and keep the reference problem. For Bloom I switch both the guard and the write to intensity, so the property matches the log message and the option's name.

The guards compare the current parameter to a newly made FloatParameter with !=. Unless the parameter type overloads equality, this is probably a reference comparison that is always true, so the guard likely does nothing. The logging inside these blocks therefore fires on every call: always for the temperature warning, and for the Bloom message whenever EnableDebugging is set. I leave the guards as they are for now, since the write now sets the value whether or not they pass. The temporary FloatParameter objects now serve only these comparisons, and they could be cleaned up later. Other setters in this class that follow the same assign-a-new-parameter pattern still need a look.

A test should call each setter and then check the profile's own parameter. It should confirm that the value equals the requested value and that overrideState is true. It should confirm the parameter instance is the same object as before the call. For Bloom it should confirm that intensity changed and threshold did not.